On the customer-debt report form, repeated report views appear to pile up old report documents: each view binds a new report and the one it replaces is never disposed, so memory and handles probably grow over a session. Also, the startup fill of the combos should follow their dependencies so each list reflects the selection it depends on.

Today HienThiBaoCao builds a new CrystalReport_khachhang_no, sets its data source and assigns it to crystalReportViewer1.ReportSource. The one it replaces is only dropped, so nothing releases its resources. I want to read the current ReportSource as a ReportDocument before the assignment. After the viewer points at the new report, I dispose the old one. Disposing before the swap could leave the viewer holding a dead report. The null check covers the first view and any source that is not a ReportDocument. This file needs the CrystalDecisions.CrystalReports.Engine namespace for ReportDocument, so its usings still need a look. A companion history form gets the same treatment.

At load, AddData_phanloaicon runs only after ncc and the cboloaikhach selection, and AddDataToCbohinh runs right after cbophanloai is selected. I am swapping them: the sub-category fill goes right after cbophanloai gets its index, and AddDataToCbohinh moves after cboloaikhach is selected. That ordering probably matches what each list reads, but each fill's dependencies still need checking. A test should open the form, view the report twice, confirm the first document is disposed and the viewer shows page 1, and check the starting combo contents.